The image reader cannot actually open a file yet. Its convenience overload forwards to a flags-based open path that does not exist, so nothing (the sample command-line tool, the editing session) can get an image from disk. I want the reader to open a file with engine open flags, an optional target size that fits the image while keeping its aspect, and a colour profile. It should report the engine's load code and hand back an image only when loading succeeds.

Today the reader has an overload that passes NEW_RAW_READ | APPLY_RAW_DEVELOP and the id on to an OpenImage taking flags. That target is missing, and so is the real native call. I'll add the flags overload, which forwards an empty IntSize and an empty profile, plus a full overload that does the work. The full overload allocates the 16-byte native image block with Module1.@new, marshals the path and profile through UnicodeStringMarshaler, converts the size with ToNative, and calls Module1.OpenImage on the shared image reader. An empty size means the whole image; any other size is fitted inside, aspect kept. The id is cast to int, the same as CancelLoad does. I'll note that in a comment rather than hide it.

Ownership is the delicate part. If the code is IR_OK, the block moves into an ImageNativeHandle wrapped by a new MiplImage. That needs an internal MiplImage constructor taking the handle, factory and helper. For any other code, I free the block with DeleteImage and leave Image null, so nothing leaks and callers can test for null, as the sample program does. GC.KeepAlive(this) follows the native call, like the other wrappers. The result goes through _factory.CreateResult. I still need to check that the interface's OpenImage(fileName, sizeResult, id) overload is provided by this class. Tests should show three things. A valid file yields IR_OK with a non-null image. A bad path yields a non-OK code with a null image. A sized open returns dimensions within the requested box.